The text-marking code passes PDF annotation subtypes around as bare numbers: 9 for highlight, 10 for underline, 12 for strikeout. This happens both in the context menu and in MarkSelection, which uses the number to pick a colour and a status message. Readers have to lean on a comment to know what each number means, and a typo would quietly give the wrong mark. The subtypes should be referred to by name everywhere.

MarkSelection takes an int subtype. It compares that value to 10 and 9 to choose blue for underline, yellow for highlight, and red otherwise. It later repeats the same comparisons to build the Korean status text. The context-menu handlers call it with the literals 9, 10 and 12. The only thing tying those numbers to their meaning is a comment, so the caller and the callee can drift apart without anyone noticing. I'll replace every literal with named constants on the Pdfium wrapper: FPDF_ANNOT_HIGHLIGHT, FPDF_ANNOT_UNDERLINE and FPDF_ANNOT_STRIKEOUT. They mirror pdfium's own FPDF_ANNOT_* names, and the annotation-creation call probably passes the subtype straight through to pdfium anyway. I'm keeping the int parameter rather than switching to an enum, because the value has to reach pdfium as its raw number anyway.

The strikeout case still falls through to the else branch for both colour and message, so it keeps the red colour and the strikeout text. Only the menu item passes the strikeout constant. I still need to check that the constants exist in the Pdfium class with exactly the values 9, 10 and 12. I should also check for any other literal uses in the code. A test should confirm that each menu item still produces the same colour, the same message and the same annotation type as before.